In ProjectFile, the setting category numbers (SettingIndex34, SettingIndex36, SettingIndex50 and others), the layer key prefix, the shape type values, the minimum valid year and the text record keys are all read through `this`, as if each project file could have its own values. They never vary. This makes the save and load code misleading and ties fixed values to an instance for no reason. I want them treated as fixed class-wide values and used that way everywhere. Saved and loaded project files must stay exactly the same: same categories, same keys, same records.

In its save path, ProjectFile writes records with AddRecord and SaveText. It picks the category from members like this.SettingIndex40, this.SettingIndex41, this.SettingIndex43, this.SettingIndex44 and this.SettingIndex48, and reads keys from this.LayerKeyPrefix, this.uncertaintyKey, this.dataSourceKey and this.coordinateSystemKey. The load path reads the same categories back with GetSettingValues(this.SettingIndex34), GetSettingValues(this.SettingIndex35), GetSettingValues(this.SettingIndex43) and GetSettingValues(this.PrimaryShapeType). The animation-time check compares GetTimestamp().Year against this.MinValidYear. SettingIndex34 is used two ways: as the category for map favorites, and as an index into DefProp for the WEIR_Coeff value. All of these act as fixed identifiers of the file layout, not as state of a particular project file.

The real need is clarity. Reading them through `this` suggests a value could differ from one instance to another, and that writer and reader could disagree. That would corrupt the record layout. SettingsSectionKey is already referenced without a qualifier in the same methods, so making the others class-level fixed values matches that style. I'll change the declarations, probably in another part of this partial class, to const or static members. Once they are static, C# no longer accepts access through `this`, so every use must drop the qualifier. That is why the call sites change across SaveProfiles, the recent-files loop, the favorites writers, SaveRecord, the coordinate-system save and the load helpers.

I could qualify them as ProjectFile.SettingIndex34, the way ProjectFile.LocationKey and ProjectFile.AnimationTimeKey are written. Inside the class, though, the plain name is shorter and matches SettingsSectionKey. I'll leave the existing ProjectFile.-prefixed references alone rather than churn them. The call sites that pass literal category numbers, such as WriteScenarioSettings(8), WriteOutputSettings(9) and MapPanel.WriteSettings(this, 10, …), keep their literals; turning them into named values is a separate job.

The main edge case is value preservation. Each constant must keep exactly the number or string it held as an instance member. Otherwise old project files load into the wrong categories and new ones write records that older builds misread. The `Year > MinValidYear` comparison keeps its strict greater-than, so timestamps with a year at or below the threshold are still skipped. The layer key remains LayerKeyPrefix followed by the one-based index, and recent templates and scripts still get their Template/Script index keys. If any of these members is ever assigned outside its initializer, making it const would break that code. I need to search the rest of the partial class and the project before committing to const rather than static readonly.

Other places that touch these members from outside, if there are any, need a look too. An instance-qualified access elsewhere will stop compiling once the member is static. Related renames in sibling code, such as Description and Name replacing getter-style calls in RadarRainfall and Location replacing tgis_Point_0 in PointChain, follow the same readability goal. They are independent of this file's correctness.

A test should save a project and diff the written records against a file from before the change: every category number, key string and value must match. It should also load an existing project file and confirm that map favorites, styles for PrimaryShapeType, favorite tables and profile properties come back identical. The animation time should be written only when its year is above the threshold, and the WEIR_Coeff value should still be read from the same DefProp entry.